When a tee is built at a node, the first and second legs can end up as the same element, so the tee is described incorrectly. Leg 2 should be a different element from leg 1, so that each tee gets two distinct legs for its geometry and output.

At the tee node, rs1_1 collects the ids of elements that end at the node and are perpendicular to some element with a lower EL_REF_SORT. Because of the cross join, an id can appear more than once. eL_TBL1 takes the first id and eL_TBL3 is the element itself. eL_TBL2 takes the first id that is not eL_TBL3.EL_ID. When the first id in rs1_1 is not eL_ID, that filter picks the same id again, so leg 1 and leg 2 are the same element. The filter should exclude leg 1 instead.

I will compare against eL_TBL1.EL_ID and update the comment to match. Using Distinct or rebuilding the join would be heavier than needed. If rs1_1 holds only one distinct id, First() throws, which today happens only when that id is eL_ID. After this change leg 2 could be the same as eL_ID, and whether that is acceptable still needs a look. A test should use a node where the duplicated first id is not the element itself and check that legs 1 and 2 differ.